The revive page's summon/buy button only works in Chinese. In English or Traditional Chinese, tapping it does nothing, so players can neither summon lightning nor reach the shop. It should open the shop when the player lacks the stones for the current price and summon lightning otherwise, in every language. After all three revives are used, the page should still show "0 left" with the price, not stale text, and should no longer offer the button. A revive that finds no monster cells to change must not fail.

The click handler on Image/cloaseButton reads the button's own Text and branches on the strings: "购买天罚" opens toolsFrom, anything containing "召唤闪电" calls thrrShow(true). Refresh writes that label from msg strings that vary by language, and the Traditional branch sets msg3 to "購買天罰". So any non-Simplified label matches neither test and the tap is silently lost. The label is a display artefact and should not decide the action. Refresh already picks the label by comparing the player's thunderstones with needLS. I will make the handler use the same test, lpro.Getthunderstone() < needLS, to open the shop and otherwise summon lightning. Then the label and the action cannot disagree, whatever the language. I prefer this to adding translated strings to the comparison, which would break again with the next language.

In Refresh, the switch on num (revives used) covers 0, 1 and 2, at prices 10, 15 and 20 with 3, 2 and 1 left. The default case is empty, so at 3 or more the SurplusLS text keeps whatever an earlier showing left. I will have the default write msg1 with 0 left, using the existing needLS and the stone count. Once no revives remain, pressing the button makes no sense, so I will set cloaseButton active only when num < 3. The Cancel button remains the way out.

The cell-changing animation caps t at 7 and lowers it to list.Count. With no monster cells t becomes 0. The tween still runs one loop, and completeFinsh then calls Random.Range over an empty list and indexes list[ne]. I will return early from completeFinsh when the list is empty rather than special-case the tween. That also covers any other path that reaches it with nothing left, and the comments there need updating to match.

Tests should pin down three things. With 12 stones and the language set to English, the label reads the English summon text, and a tap revives: ResurrectionNum becomes 1 and the stone count drops to 2. After the ad revive and two paid ones, SurplusLS shows 0 of 3 with the 20-stone price, the button's text is gone because the button is hidden, and Cancel is still shown. The existing too-few-stones case should still open the tools shop.